When the service reply to a financial-statement parse is read, the filer details handed back under "SBXX" are one shared object for every call. If a reply lacks a filer field, the value from an earlier reply leaks through. A later parse also silently overwrites an object a caller is still holding. Each parse should return filer details that come only from its own reply and that stay unchanged after the call returns. This matters because statements for different filers or periods can otherwise show the wrong identity data.

Right now the parser that builds the result dictionary writes filer identity fields into the static SBXX field. It does this only from the balance sheet's nsrxxForm block. Then it puts that same static instance into the dictionary under "SBXX". Nothing ever resets it. So a reply whose nsrxxForm lacks a field keeps the old value, and a reply with no balance sheet keeps the whole previous filer. Any dictionary a caller kept from an earlier call also changes under them on the next call.

The narrowest fix is a local CWBB_GY_SBXX declared at the top of the method, next to the dictionary. The local name shadows the static, so every existing assignment inside the switch writes to the fresh object without touching the copying code. I considered resetting the static at the start of each call. That would fix stale fields, but a caller would still hold the same object the next call mutates. A new instance per call fixes both problems.

I'm keeping the static field because ZQGS_CWBB_Has_been_detail and BXZJGS_CWBB_Has_been_detail still write it. They don't return it, so leaving them alone is harmless. The doc comment on the static and the comments near nsrxxForm and the "SBXX" add need updating to match. On a non-"100" return code the method returns early with only the message, so the unused local there doesn't matter. A test should parse two replies in sequence, where the second lacks a filer field. It should assert that the second result's field is empty, that the first result's SBXX is unchanged, and that the two SBXX objects are distinct.